The MDF-e file viewer and the helper that writes MDF-e work files build the "mdfe" folder path differently from the main MDF-e screen. All three should build it the same way, so that the files written while sending are listed and opened from the same location.

Right now the viewer builds its folder with Path.Combine(BaseDirectory, "mdfe"). It lists every file matching the key under that folder and trims each name by pasta.Length + 1. On selection it opens the file with another Path.Combine that joins the folder and the listed relative name. The helper class does the same for envio, envio\temp, lotes, retorno and the schema path. So there are two conventions, and a mismatch between them is a likely place for bugs. I'll use the screen's form everywhere: plain concatenation with backslashes. Using Path.Combine in the screen is the other option, but that is a larger edit.

Concatenation relies on BaseDirectory ending with a separator. It normally does, and the screen already depends on that. The listed names keep their subfolder (for example envio\…), so reading must add "mdfe\\" followed by the selected item. Making Pasta static is harmless because it uses no instance state. A test should send an MDF-e, then check that the viewer lists the generated envio file for the key and opens its contents.